The two crossfade tweens on the background image in the PanNavigation models code pass their per-frame value into a lambda parameter named `val`. That name gives no hint that the value is the image's alpha. A reader has to trace the `new Color(...)` call to find out what is being animated. Please rename the parameter so it reads clearly, and leave the fade behaviour exactly as it is.

Two places call `LeanTween.value` on `crossfadeBackgroundImage.gameObject`. One fades from 1 to 0 and the other from 0 to 1, both over .3f with `easeInBack` and ignoring timescale. In each, the `setOnUpdate` callback takes a float called `val` and builds a new `Color` from the image's current r, g and b with `val` as the fourth component. The logic is correct, but `val` is a generic name, and since the callback only ever writes alpha, `alpha` says what it is.

I could pull a shared helper that sets alpha on the image, because both lambdas have the same body. That would change structure for what is meant to be a readability fix, so I'm only renaming the parameter to `alpha` in both callbacks. The `Color` construction, the ease, the duration, `setIgnoreTimeScale(true)` and the `setOnComplete` handlers stay exactly as they are. Nothing outside these lambdas uses the name, so nothing else needs to change. No behaviour changes, so no new test is needed. An existing check that the image ends fully transparent and hidden after fading out, and fully opaque after fading in, would still hold.